When background work fails, the main window does not say so. A bad image file during loading, or an exception while processing, previewing, uploading or saving the animated gif, still leads to the success path. The app then shows "All Files Uploaded" or "Gif Saved", or leaves controls disabled or the overlay up. The numeric and gamma text boxes also accept text that is not a number. Clicking through thumbnails keeps the old preview bitmaps open, so temp files stay locked. Failures should be reported clearly and leave the window usable, and the inputs should accept only valid numbers.

Every BackgroundWorker completion handler in this window assumes the work succeeded. loaderworker_RunWorkerCompleted goes straight into resetting the aspect and output size. imageworker_RunWorkerCompleted emits and copies the DHTML. previewWorker_RunWorkerCompleted hides the cropper and shows the rotator. uImageWorker_RunWorkerCompleted emits the upload DHTML. imageUploader_RunWorkerCompleted and gifWorker_RunWorkerCompleted always announce success. An exception in DoWork never reaches the user as an error. It arrives only in e.Error, and nothing reads it. The handlers then build on a half-finished list of images or frames, and later code probably trips over that.

I want each handler to check e.Error first. On failure it should put the UI back into a state the user can act on, show a warning with the exception message, and return. What "usable" means differs per handler. For the loader, a partial list is misleading, so I clear ZControl.Images and reuse the "no images" label with the text "Images Could Not Be Loaded". I disable process, preview and save settings, refresh the preview, close the wait window and drop the full overlay. ReloadPreviewImage runs against an empty list there, and I still need to check that it copes with that. For processing and preview, I collapse the progress bar and re-enable the button that started the work. For preview I also bring the image controls back. The render step of an upload can fail before any transfer starts. Rather than duplicate the cleanup, I forward that error to imageUploader_RunWorkerCompleted, which already closes the wait window and restores the overlay. That handler and the gif handler then choose their status text and message box based on e.Error. A gif failure reads "Gif Not Saved" and an upload failure reads "Upload Failed".

The input filters are wrong because the regexes are not anchored. IsTextNumeric matches "\d+" anywhere, so pasting "1a" counts as numeric. IsGammaNumeric uses "\d*\.?\d*", which can match an empty string and so matches every input. That means the gamma filter never rejects anything. Anchoring both fixes this. The integer pattern allows an optional leading minus, because some boxes are signed and take pasted negatives. A typed "-" on its own still fails "^-?\d+$", so keystrokes stay digits only. The gamma pattern still accepts an empty string or a lone ".". That is fine for single keystrokes, but the check only ever sees the typed fragment, so it does not stop a second dot typed later. The comments in ForceNumericInput and ForceNumericPasting need rewording to match.

Resources leak too. The thumbnail click handler creates a new System.Drawing.Bitmap from the temp copy each time and never disposes the previous pair. GDI+ keeps the file open, so the temp files stay locked. I dispose PreviewImageOriginal and PreviewImageDisplay before replacing them, matching the same fix inside ZControl. The FTP folder listing also never closes its WebResponse. I close it once the listing is read, so the following delete requests are not waiting on an open connection.

The same effort touches ZControl. It disposes the intermediate bitmaps in ProcessImage and frees the HBITMAPs from GetHbitmap with DeleteObject. It also processes the crop preview with tempMode, so the crop rectangle uses the same pixel size as the frames. Otherwise a rectangle outside the processed image makes CroppedBitmap throw, which is exactly the kind of error the new handlers now report.

Tests should check the regex boundaries: "5" passes as a keystroke and "a" is blocked; pasting "1a" is rejected, "-12" is accepted and "12" is accepted; gamma accepts "1.5" and rejects "abc". For each worker, forcing DoWork to throw should produce the warning, restore the buttons and overlay, and never show the success text. Clicking several thumbnails in turn should leave the earlier temp files deletable.